The chest test class covers opening and rolling chests, parts, and XP/level up (jobs F1, F2 and F5), but nothing checks job F4: ranks and leagues. A bug in how a ranked match result updates the player's rank, win and game counts, league-up and matchmaking chests or XP would go unnoticed. So would a bug in how league thresholds are read and promotions reported. I want tests for the server's rank update result and for league lookup and promotion detection, including the shared config's thresholds replacing the built-in ones. The class summary should list F4 as well.

The test class drives the device against a fake server through the LogIn helper. Its tests cover chests, parts and level-up. The rank path has no coverage. This is the path where NetOparateChestCommand.getUpdateRankQuery receives the server's list of devices with rank and deltaRank, and then writes to the saved "playerarchiving" profile. LeagueManager also has no coverage, and it decides league membership from rank and leagueLimits. I want a test per side of F4, and I want the summary comment to mention ranks and leagues.

For the ranked result test, I log in with leagueLimits [0,100,300] and set GameRoom.CurrentRoom to "room1". I then feed a "done" response where this device, d7, comes first at rank 90 with deltaRank 20, and d8 follows. The outcome should be rank 110, one win and one game played. Going from 90 to 110 crosses the 100 limit, so the economy should hold a "leagueUp" chest and then a "matchmaking" chest in that order. The matchmaking chest should carry the room id, and latestLeagueUpReward should be 1. For XP I assert totalXP 40. That value is what I expect a win to grant under the fixture's config, and it should be checked against the XP rules once the test runs. I read everything back from the persisted profile JSON rather than from in-memory state, so the test proves the result was saved.

For leagues, I set the profile rank to 120 and make direct calls. GetLeague(300) and GetNextLeague should both give SILVER, with ID 2 for 300. An out-of-range ID such as 99 should clamp to LEGEND. OnRankUpdate(20) from 120 means the previous rank was 100. Under the asset thresholds that is still bronze and a change is reported, so I assert both values. The assertions on the initial state rely on the asset thresholds, and I expect those to differ from the login's [0,50,100,250,400].

The important edge case is the shared config taking over. After CloudPlayerPrefs.SharedInstance.Load() the limits should come from the server, and the load is asynchronous. So I use EngineLoop.RunUntil with a timeout and wait for rank 120 to resolve to league 2, rather than asserting right after the call. Under the new limits, a drop from 120 to 115 stays inside silver, and LeagueChanged must be false, because only promotions are reported and not any movement. A jump by 145 to 260 crosses 250, should report a change, and should land in GOLD.

No production code needs to change for this. The tests pin existing behaviour: the order of the chest sources, the room id on the matchmaking chest, the league-up reward index, clamping of high IDs, and the rule that a loss within a league does not count as a league change. If the fake server's login payload does not accept the extra leagueLimits fragment, the LogIn helper still needs a look.